Several network calls in the connection manager helpers are broken. Requests sent through the WWW-based helper, both GET and POST, go to the base URL without their endpoint, so they reach the wrong address. The secondary JSON download in the BestHTTP helper can fail when a request finishes with no response object, instead of going down the normal error path. The "titans" form field is not filled with the serialized titans array as a string. Each of these should work correctly so that server calls succeed and download failures fall back cleanly to the local JSON.

Right now the WWW helper's HTTPRequestPure builds its final URL from `url` alone, and HTTPPostRequest passes only `url` into HTTPPostRequestPure. Both methods get an `endpoint` argument and then ignore it, so every WWW request hits the base address. The BestHTTP path takes an endpoint too, so the WWW helper should match it. The least invasive fix is to join `url + endpoint` where the URL goes into GenerateURLForHTTPGet and into the coroutine call. The Pure methods keep their signatures, and the join happens in one spot per path. I should check that the BestHTTP side joins them the same way, with no extra slash, so both helpers build the same address.

In the secondary JSON download callback, the error branch only checks `req.State == Error`. A request can also end in other states, for example timeouts or aborts, with `resp` left null. The success branch would then dereference it. I'll add `|| resp == null` to the same condition so those cases also call PrintJsonError and then JSONDownloaded(json). That reuses the existing fallback rather than adding a separate branch. PrintJsonError may read the response, so I still need to check that it copes with a null one.

For the titans field, CreateTitansArray returns a JSON node and not a string. Passing `.ToString()` serializes it explicitly, the same way `dataObj.ToString()` is handled just above. That avoids relying on an implicit conversion whose result is unclear.

Tests should cover three things. A WWW GET and POST should each build a URL with the endpoint appended. A secondary download that finishes with a null response should fall back to the local JSON. The titans field should carry the JSON text of the array.